The service client attaches a MyAuthHeader carrying Username and Password, but those values do not arrive as the Username and Password elements the TurboDoc web service expects. Calls that depend on that header, such as loading a user's companies in the configuration form, then fail. The header must go out with Username then Password under the webservices namespace, so the service can read the credentials.

MyAuthHeader in TurboDocService is marked only for XmlSerializer: Serializable plus an XmlType with the webservices namespace, and XmlElement orders on Username and Password. If the header is written by a DataContractSerializer, which I think is probably the case for this client's message headers, the class has no data contract. Because it is Serializable, the serializer probably falls back to writing private fields. Those are usernameField, passwordField, anyAttrField and the event backing field, so the service never sees Username or Password. I want to keep the XmlSerializer attributes and add a DataContract with the name MyAuthHeader and the same namespace, plus DataMember on Username (order 0) and Password (order 1), matching the existing XmlElement orders. Renaming fields or writing the header by hand would be overwritten the next time the proxy is generated.

anyAttrField stays out of the contract, so extra attributes are dropped, which I accept. I still need to check how the header is attached in Cls_WS_Client. A test should serialize a populated MyAuthHeader with DataContractSerializer. It should check for a root MyAuthHeader in the webservices namespace containing Username then Password, and no field-named elements.